The CloudCommercePro export base class no longer builds against the updated Quaberia core library. The file type it uses for its default output file has been renamed, and its `Truth` calls depend on how the runtime namespace is imported. Exports need to compile again and behave as before: the same default output file name, and external ids reused across repeated exports.

Today the constructor builds `OutputFile` with `QuaberiaObjectType.File` and the name `cloud_commerce_pro_export_{type}.xml`. The export loop calls `Truth.GetExternalId` and then `Truth.InsertRecord`, resolving `Truth` through a `using Quaberia.Core.RunTime` directive. In the updated core the file kind is `QuaberiaObjectType.FileValue`, so I switch to that. I also drop the `RunTime` using and call `Quaberia.Core.RunTime.Truth` by its full name. Keeping the directive probably causes a name clash with the other imported core namespaces. I could use an alias, the way the import base aliases `WorkflowHelper`. Full qualification is simpler, though, and matches how the sibling CloudCommercePro import base is being updated; the Magento download tasks use the shorter `Core.RunTime.Truth`.

The call order must not change. `GetExternalId` has to run before `InsertRecord` so that an internal id Truth already knows keeps its external id. The import base and the Magento tasks need the same renames; whether other callers of the old enum names exist still needs a look. A test should check two things. First, that type "orders" yields an output file named `cloud_commerce_pro_export_orders.xml` of kind `FileValue`. Second, that exporting the same record twice produces the same `ExternalId`.